An object built with the five-argument constructor, the one taking the db table name, data name and temp table name, cannot have fields added through AddFieldInfo(field, bool), because that call throws. Every constructor should leave the object ready for adding fields, so callers need not care which constructor they used.

The doc comment on _fieldInfoDic says outright that only the constructors taking a table type create the dictionary. The five-argument constructor sets _DbTableName, _DataName and _DbTempTableName but never touches _fieldInfoDic, so it stays null. AddFieldInfo(field, bool) relies on that dictionary to find repeat adds by their ToStringByEqual key, and with it null the call throws. The fix is to create an empty Dictionary<string, ServerFieldInfo> at the end of that constructor. I'll also rewrite the comment to say the dictionary is created by every constructor.

I could make the add method create the dictionary lazily instead. That would mean a null check on every use, and any other code reading _fieldInfoDic would probably still need a look. Setting it up in the constructor keeps the invariant in one place. I still need to confirm that the table-type constructors don't chain into this one, because that would build the dictionary twice. Building it twice does no harm, but it is wasteful. A test should build the object with the five-argument constructor, add a field, then add an equal field again, and check that nothing throws and the repeat is detected.